The invoice save and update methods in the Invoices class check the form mode against `FormType._Save`. The rest of the POS code now speaks of adding a record, and the insert path there uses `ProcessType.Add`. New invoices of type Sell, Machine or returnBuy should go through the new-record branch whenever the form is adding one. The invoice code should also drop the unused `Settings` import and its unused leftovers, and build cleanly against the enums as they stand now.

Two methods in Invoices take a mode and open their new-record logic with `mode == Global.Enums.FormType._Save`. Under that condition the Sell, Machine and returnBuy types get their own handling. The POS helper that drives saving is moving from `ProcessType.Insert` to `ProcessType.Add`, and it now pulls the enums in through `using static GARDETIA.Global.Enums`. The name that means "a new record" is therefore add, not save. I am fairly sure callers creating an invoice pass `_ADD`, which would leave the `_Save` branch unused, but I still need to check the call sites to confirm. I will compare against `FormType._ADD` so that the add path leads into this branch, rather than keep `_Save` as an alias. An alias would leave two names for the same idea. I also drop `using static GARDETIA.Classes.Settings`, which these hunks do not appear to need. Whether anything else in the file relies on it still needs a look before I remove it.

In both methods, after the update, `retreiveInvoice(this, InvoiceId, cmd1, "invoices", "invoicesdet")` is assigned to a local `invoice` that is never read. The call matters because it refreshes `this`, so I keep the call and discard its return value. I also reword the comment so it says the invoice is read back into this object, instead of implying the read is pointless. A test should check that saving a new Sell, Machine or returnBuy invoice in add mode runs the new-record branch. It should also check that, after an update, the object holds the freshly read values.